The infinite scroll list only behaves correctly in vertical mode with a fixed item count. In horizontal arrangement, the page index is computed with the wrong offset direction, so pages recycle at the wrong time. The scroll bar always uses heights and the vertical offset. With "load more" enabled, pages never move to the end once the known total is reached. Calling Init again keeps the old current page and leaves items from earlier data visible. I want horizontal lists, load-more lists and re-initialised lists to scroll, recycle and show the scroll bar correctly.

In Update, the vertical branch computes scrollTopIndex from panel.height / 2 - panel.clipOffset.y. The horizontal branch copies that form and subtracts panel.clipOffset.x. Scrolling a horizontal panel moves clipOffset.x the other way from clipOffset.y, so the horizontal term needs to add clipOffset.x. Otherwise scrollTopIndex moves against the scroll and pages recycle in the wrong direction. The scroll bar has the same problem. maximumScroll and scrollOffset always use cellSize.y, panel.height and clipOffset.y. I'll branch on arrangement: width, cellSize.x and +clipOffset.x for horizontal, and the current formula for vertical. That keeps the two directions consistent.

The "move pages to the end" loop sits inside a guard that already lets allowLoadMore through. The loop itself still requires lastIndex < totalNumberOfItems, so load-more lists stall once the known total is reached. I'll let allowLoadMore bypass that check too. The remaining conditions still bound the loop: scrollTopIndex > currentPage, velocity > 0 and the cap of 50 iterations. It also stops when populateItems returns fewer items, which I expect the existing result handling in that loop covers, but I still need to confirm that.

Init resets firstIndex and lastIndex but not currentPage. After scrolling, a second Init would compare scrollTopIndex against a stale page and shift pages wrongly. I'll set currentPage to 1, which I believe matches what Update assumes for the first page, though I should check that. Init also ignores the count that populateItems returns. When new data is shorter than a page, the extra items keep their old content and stay active. I'll activate only the items with index below the returned count, as Update already does when it recycles. Init will still not act on the counts beyond that, so I'll keep the comment but drop the part about activation.

Tests should cover these cases:
- In a horizontal list, scrolling right advances pages and the scroll bar value rises from 0 toward 1.
- A load-more list keeps recycling past the initial total.
- Calling Init again with fewer items than a page hides the extra items and starts from the first page.
- Vertical behaviour stays as it is.